The controller clock-offset code reads the date from register 0xF017 and the time from 0xF018, but the time bytes sit in a variable named RealData. That name suggests a float value and misleads anyone maintaining the offset calculation. Give it a name that says it holds the time, with no change in behaviour.

When the clock offset is computed, the code reads two short parameters through Parent.ReadShortParam. The first, from 0xF017, goes into ReadedData and supplies the year (byte 3 plus 2000), the month (byte 2) and the day (byte 1). The second, from 0xF018, goes into RealData and supplies the hour, minute and second from bytes 3, 2 and 1. A DateTime is built from both, and DeltaTimeContr becomes the difference from DateTime.Now. The name RealData suggests a real or floating-point reading, when the buffer actually holds BCD-style time fields decoded by ConverFromHex. Anyone reading the DateTime constructor cannot easily tell which buffer carries the date and which carries the time.

I will rename the variable to TimeData and update the three places it feeds the constructor. I leave ReadedData alone to keep this a pure rename. The byte indices, the try block that ignores an invalid date or time, and the verbose log message all stay exactly as they are. The variable is local, so nothing outside this block needs to change, and there is no new behaviour to test.